On Android, holding the back key on the main menu opens the exit screen and requests an interstitial ad again on every frame the key stays down. Users get repeated ad requests. A held back press should open the exit screen once and ask for exactly one ad.

In mainmenu's Update, the check uses Input.GetKey(KeyCode.Escape), which stays true for as long as the key is held. So Exiitscreen runs, and the AppLovin interstitial is requested, every frame of a hold. Debouncing with a flag or checking whether the exit screen is already shown would also work. Switching to Input.GetKeyDown is simpler, though, because it is true only in the frame the key goes down. A real second press still reopens the screen, which is the behaviour we want.

The test host can't show this yet. Its "key" command adds the key to Engine.Held and runs a single frame, so a one-frame press looks the same under GetKey and GetKeyDown. I need to let the command take an optional hold duration, such as "key Escape 0.1". It should also mark the key in Engine.Down, run about duration divided by frame length frames (at least one), and then clear Held. How Engine.Down gets reset after the first frame probably still needs a look. The test should hold Escape for a while and assert that exactly one output line contains ShowInterstitial, not just that one appears. After that, noexit closes the screen and exit quits, as before.